The "no operation" value of the arithmetic operation enum is called Nothing, and that breaks with the naming used across the analytics enums, where the empty or default choice is being called None. The arithmetic analysis should compare against the same None value as the rest of the library, so all analyses read alike and callers meet one consistent name. Behaviour must stay exactly the same.

In this file, three places check whether a series operation is present by comparing a SeriesOperation property with ArithmeticOperation.Nothing. The first builds the operand part of the description. The second, in Setup, skips a list channel that has no OperandChannelId when SelectedMissingInputMode is Exclude. The third, in ConfigureOutputCalculationResults, handles a missing operand. Once the enum member is renamed to None, these three comparisons have to follow, or the file will not compile. Each condition keeps its meaning; only the member name changes. The comment in ConfigureOutputCalculationResults says its check is the same condition as the one in Setup. I leave that pairing as it is.

I am doing a rename rather than keeping Nothing as an alias beside None. An alias would leave two names for one value, and the point of the change is to have a single name. The arithmetic calculation code also compares both SeriesOperation and ValueOperation against this value, so it has to move in the same step. Persisted settings or serialized names that spell "Nothing" probably need a look, in case they bind by member name. Tests should pin down that None still takes the fast path that passes the series through unchanged. They should also check that an Exclude-mode list channel with no operand is still skipped, with no task and no output.